The XML doc comment on InitExternalApplicationList uses a cref that doc tooling cannot resolve, because it puts a concrete type argument inside a generic cref. This probably produces a documentation warning. The local variables in that method are also named in PascalCase with an interface-style "I" prefix, as if they were types. Clean both up so the docs build cleanly and the names read as ordinary locals, with no change in behaviour.

The summary on InitExternalApplicationList references IList{Autodesk.Revit.UI.IExternalApplication}. A cref cannot take a concrete generic argument. It has to name the open generic, such as IList{T}, and the element type gets its own reference. I plan to rewrite the summary so it points to IList{T} "of" IExternalApplication with two separate crefs. That keeps the meaning intact and the reference resolves. The two locals, IExternalApplicationType and IExternalApplicationAssembly, look like interface names, which makes the LINQ chain confusing to read. I'll rename them to externalApplicationType and assembly, matching normal camelCase for locals.

This is a pure rename. The method still calls GetTypes on the executing assembly and filters with IsAssignableFrom against the IExternalApplication type. It still excludes this.GetType() and anything carrying ObsoleteAttribute, and it instantiates the rest with Activator.CreateInstance. The filter order, the unspecified GetTypes ordering and the exception behaviour noted in the existing comment stay exactly as they are. Because the names are method-local, nothing outside has to follow. The same cref pattern may appear elsewhere in the project and still needs a look. A test doesn't add much here. Whatever currently checks which applications get loaded should keep passing, and the real check is that the documentation build no longer reports an unresolved cref for this method.